In the work API, six reply handlers each carry their own copy of the same null-guarded step that flattens the work item list of a reply. These are the item list, executeWorkItem, the bonus run, the two Madonna execute calls and useWorkItem. Any fix to the guard or the flattening has to be made in six places, and one copy can easily drift from the rest. I want that step to exist once and every handler to use it. Behaviour should stay exactly as it is now: a reply with a body is normalised before the callback runs, and a failed or empty reply is passed on untouched.

Each coroutine starts the request, waits for it and casts coroutine.Current to a responseBaseStruct of its own body type. It then checks that result, result.result and result.result.body are all non-null and calls NormaliseWorkItemList on the body before invoking the callback. The check is written out in full six times. The comments say why it is shared: the executeWorkItem and bonus replies extend the list reply, so the same flattening applies to them. The duplication is the only problem. The logic is already consistent across the copies.

I'll add one private static generic helper on workApi that takes the response struct and performs the guarded call. I'll constrain its type parameter to _getWorkItemListResponseBody. That restricts the helper to the body types that actually carry the list, and it makes NormaliseWorkItemList resolvable on result.result.body. I'm also adding new() because responseBaseStruct<T> probably already demands it of T, and a generic method cannot pass a looser constraint through. An extension method on the body would be an alternative, but it would still leave the three null checks at every call site. A non-generic overload per body type would bring back the duplication. So one generic helper is the smallest fix.

I still need to check that each of the five other body types really derives from _getWorkItemListResponseBody. The comments claim this for several of them, and the existing calls to NormaliseWorkItemList suggest it, but the Madonna bodies should be confirmed. If any of them doesn't derive from it, the call won't compile. The guard must stay identical and keep the same order, with result, then result.result, then body. That way a failed request that leaves result null, or a reply without a body, still reaches the callback unchanged. The callback calls stay exactly as they are, including the extra workId or itemId argument. Because the helper returns nothing and mutates the same object, callers see the same instance they saw before.

A test should check three cases: a null result, a result whose result field is null, and a null body. In each of these the callback must receive the value unchanged and nothing must throw. It should also check that a populated body comes out of each of the six coroutines with normalizedWorkItemList filled in before the callback fires.